In the main window code that builds one card per entry in `displayedApps`, the loop variable is called `st`. The name says nothing about what it holds, and it reads like "state" even though the card also uses the entry's `State` property. Because the variable is used across a long loop body, including inside click handlers for the freeze, force-close and restore buttons, the short name makes that code harder to follow and review. I want the loop variable to have a clear name. The cards' content and behaviour must stay exactly the same.

The card-building code walks `displayedApps` with `foreach (var st in displayedApps)` and builds a `Border` for each entry. It reads `st.Definition` for the icon, name, category, description and impact text. It reads `st.State` both to style the tag and to choose which action buttons to add, and it reads `st.ActiveProcesses` and `st.DetectedServices` for the bottom line of the card. The same variable is captured by several async click handlers. The freeze handler sets each detected service to start type 3, stops it, then calls `GhostAppService.KillAppProcessesAsync`. The force-close handler calls `GhostAppService.ForceKillAppAsync`. The restore handler sets start type 2, or 4 for "uhssvc". The demand-only freeze handler does the service steps without killing processes.

The name `st` is the only problem. It is probably short for "state", which is misleading, because the object is a whole app entry with a definition, a state and process and service lists. Expressions like `st.State` read as "state's state". The loop body is long and spans nested handlers, so a reader has to keep scrolling back to the `foreach` to recall what `st` is. I want `app`. It matches the collection name `displayedApps` and reads naturally in `app.Definition.Name`, `app.State` and `app.DetectedServices`.

I could instead deconstruct the entry into separate locals for definition, state and lists at the top of the loop. I'd rather not. The handlers deliberately capture the iteration's entry, and the existing comment says they act on the entry the card was built from, not on state re-read at click time. Splitting the entry into several captured locals would change what the closures hold and widen the change for no gain. A straight rename keeps the capture semantics identical. C# `foreach` gives each iteration its own variable, so each card's handlers still see their own entry.

Before renaming I need to check that nothing named `app` is already in scope in this method or as a member of `MainWindow`, such as a field or a local further up. A clash would either fail to compile or silently shadow something. The lambdas only declare `s` and `e`, and the inner loops use `svc`, so they shouldn't collide. Every use has to change, including the string interpolations in the notifications and the `string.Join` calls. A missed `st` would not compile, so the compiler covers that part.

The comment above the freeze handler mentions "this iteration's st" and needs to say `app`, or it will point at a name that no longer exists. The other comments describe behaviour, not the variable, and can stay as they are. No other file references this local, so nothing outside the method needs to change.

There is no behaviour change to pin down beyond regression. A useful check is that a rendered card still shows the icon and name, the upper-cased category, the description, the impact line, and either the "Active daemons" or "Detected services" line, with processes taking priority. The tag text should still depend on whether `ActiveProcesses` is empty. It is also worth confirming that with two or more `RunningGhost` entries, clicking freeze on one card acts only on that card's services and definition. That shows the rename left the per-iteration capture intact.